The portfolio's product tiles, such as options trading and the exchange agreement, should come from the bank's marketing content. Today the tile model only holds its header icon, icon size and command. It cannot carry the tile's key, the screen it opens, its texts or its order, so the portfolio cannot build these tiles from that content.

Today the observable tile model in this namespace exposes only Icon, IconHeight, IconWidth and Command, which is a Func<bool, ICommand>. The marketing response delivers each widget's tiles as OptionInfoModel. That type has a ProductViewTile (a ModalTransitionInfo naming the target view model), LocTitle, LocMessage, ContextPortfolio, LocButton and ProductOrder, and each widget belongs to a MarketingResource with a Key. I am adding matching settable properties so the portfolio can map each tile directly: Key, ActionTypeName, ActionType, LocTitle, LocMessage, LocContext (fed from ContextPortfolio), ProductOrder and LocButton. I keep both ActionTypeName, a string, and the ModalTransitionInfo itself. That way navigation can resolve the screen by name, and the original object stays available.

I use plain auto-properties, like Icon, rather than change-notifying ones. The tile is built once from the content. It is probably the model that ProductTileViewModel deserializes from its query with JsonConvert, so simple properties need to round-trip through JSON. If that holds, the ICommand factory in Command cannot survive the round trip and will arrive null. Edge cases follow from the content itself. A tile with no ProductOrder gets 0 and sorts first. Missing texts stay null, so the views must tolerate that. The portfolio mapping and the ordering by ProductOrder still need writing. Tests should pin down the field mapping, the ordering, and a JSON round trip that keeps ActionType.TargetName.